Battle types are handled as plain integers almost everywhere: the stored battle type, `DBattleResult.battleType`, the `battleType` parameter of `SetRoundLimitByLevelId`, the battle-type dropdown list, and the default battle-info dictionary. Yet `BattleLogic.BattleType` members cannot be used directly in those places, so every comparison, switch label, assignment and dictionary key needs an `(int)` cast. This is noisy, easy to get wrong, and awkward next to the local integer battle-type constants in the same switches. `BattleType` members should be usable directly as integers. Every numeric value and every piece of battle routing must stay exactly as it is.

In this debug battle-setup screen, `_battleType` is an integer. It drives several switches: which enemy panel is shown, how a loaded `battleInitInfo` is pushed into the panels, which types are allowed to start, and how the enemy start info is gathered. Every `BattleType` label in those switches is written as `(int) BattleLogic.BattleType.X`. The same labels sit beside bare local constants such as `BT_SKY_TOURNAMENT`, `HOT_TEST_SPECIAL_ELEMENTS` and `HOT_TEST_SPECIAL_ELEMENTS_PVE`. The loader also uses casts when it files each `Example_*.data` into `_defaultBattleInitInfoDic`, and so does the initial `_battleTypeDropdown.value` lookup through `_battleTypeList.IndexOf`.

The root issue is a type mismatch. `BattleType` is used only as a source of numbers, and nothing downstream keeps the enum type. Battle-info creation compares an integer `battleType`. Result building assigns to an integer `battleType` field on `DBattleResult`. The round-limit and click handlers compare integers too. Every call site therefore pays for a cast.

One option is to go the other way and make `_battleType`, `DBattleResult.battleType`, the dictionary keys and the method parameters all use the enum. That would spread into result objects that are probably sent or stored as numbers. It would also clash with the locally defined integer constants that are not members of the type and share these switches. The smaller and more honest fix is to make `BattleType` members integer constants. They have to be compile-time constants, not static readonly fields, because they are used as `case` labels. With that done I can drop the casts here and in the other battle files: battle-info creation, result construction, and the round-limit and click handling.

Edge cases:
- Each member must keep exactly the numeric value it has as an enum member today, including ones whose values were implicit. Otherwise saved example data, server results and dropdown indices would silently change meaning. I will write every value out explicitly.
- The local constants such as `BT_SKY_TOURNAMENT` already share switches with the casted members, so any duplicate value would already fail to compile. That risk does not change.
- The warning log prints `_battleType`, which is already an integer, so its output stays the same.

Anything that relies on `BattleType` being an enum will break and needs a look across the project: variables or parameters declared as `BattleType`, `Enum.GetValues` or `Enum.Parse`, and `ToString()` used to get member names. The code that fills `_battleTypeList` and the dropdown labels is the likeliest place for that, so I need to check how it builds its entries. Leftover `(int)` casts on the new constants would still compile, but I want them gone for consistency.

Tests should pin down the following:
- Each `Example_*.data` file still lands under the same key it used before.
- The dropdown initially selects the PVP entry.
- For every battle type the switches still show the same panel and build the same enemy start info.
- Types listed but without handling, such as `ALLIANCE_BATTLE`, still do nothing.
- Unknown values still reach the default warning.
- The numbers written to `DBattleResult.battleType` for each battle flow match the previous values exactly.